When a multi-case scenario runs its sub-scenarios, one sub-scenario that fails to start stops the whole sequence. The sub-scenarios after it never run. The wait for a sub-scenario to finish can also end early on a completion signal that belongs to a different run. Each batch also leaves its event listeners attached after it is done. A failed start should skip only that sub-scenario, the wait should end only when the right sub-scenario finishes, and the listeners should be released when the batch ends.

Right now the handler registers a finished handler and a stopped handler on the event bus and drops whatever `Register` returns. It then awaits `_simServiceManager.ExecuteScenario` for each sub-scenario ID. If that call throws, the exception escapes the loop, so the rest of the sub-scenarios never run. The busy wait also has a loose exit condition. It keeps spinning only while `executed` is false and the execution ID is either empty or different. So once `executed` becomes true for any execution, the wait stops, even if the ID belongs to another sub-scenario.

I'll put a try/catch around the `ExecuteScenario` call and `continue` on failure. Skipping just that ID fits the loop's purpose better than stopping the batch, and there is nothing to wait for if the start failed. I'll rewrite the wait condition to keep looping until `executed` is true and `executionId` equals the current `subScenarioId`. An empty GUID then can never match a real ID, so that check needs no special case.

For cleanup I'll keep the two values `Register` returns and dispose them after the loop. This assumes the return value can be disposed, which I should confirm on the event bus. Disposal won't run if something before it throws, so try/finally may be worth it later. Two things still need a look. One is whether `executed` is reset between sub-scenarios. The other is whether the early stop exit inside the wait also reaches disposal. Tests should cover three cases. A throwing `ExecuteScenario` must not block later IDs. A finished event for a different ID must not end the wait. Registrations must be released after the loop.